The disc-type enum has no way to name a movie with arranged music, in which the chapter picker names files, not chapters. It also lacks a BD_MOVIE name for the HDMV recordable format. Code that reads or sets these types cannot express them today.

At present the enum gives HDMVRECBD several alias names: DT_HDMV, DVD_RW and DISC_FORMAT_HDMV. BD = 3 has its own aliases, and DT_AVCHD = 4 is the last member. Nothing covers a movie built from arranged music, a case where the chapter picker labels entries by file name. Nearby model classes are gaining a file's FileName, and scene ID, Name and thumbnail fields, so the arranged-music work probably relies on this type. I add BD_MOVIE as one more alias of HDMVRECBD, matching the alias style. I add MOVIE_ARRAYMUSIC as a new distinct value, 5. It cannot be an alias because it needs different behaviour.

DT_AVCHD needs a trailing comma, and its value stays 4. No existing value shifts, so stored or exchanged numbers keep their meaning. I still need to check any switch over this enum, and any mapping from raw numbers, for how it treats 5. A test should pin that BD_MOVIE equals HDMVRECBD, that MOVIE_ARRAYMUSIC is 5, and that DT_AVCHD remains 4.